Under Mono, the monitor grid on the 321P form loses its configured table style. The visible columns, their order and their headers come out as the data's raw columns instead of the saved MONITOR layout, and lookups by column name such as NAMER can then hit the wrong column. The grid should show the configured layout on Mono as it does on .NET.

Right now the monitor refresh applies the RowFilter and assigns dv to FGridMonitor.DataSource. It computes CountMonitor, updates LbCountMonitor, and only then creates FTS_MONITOR through SetTSForGrids if it is still Nothing, clears TableStyles and adds it. On .NET that order works. Mono's DataGrid, though, rebuilds a style that is added after the DataSource has been set, and it rebuilds it from the data's columns. The saved column set and order are therefore lost. The NAMER label reads FGridMonitor at an index from GetColNumberByName(FTS_MONITOR, ...), so it probably depends on the grid matching FTS_MONITOR's layout, and a rebuilt style could make it read the wrong cell.

The fix is to do the style work (create FTS_MONITOR if it is Nothing, clear TableStyles, add the style) right after the filter Select and before DataSource is assigned. I'll leave a short comment explaining the order so it doesn't get "tidied" back. I considered re-adding the style after binding, but on Mono that would meet the same rebuild. The NOTSEND grid refresh in the same class has the same ordering, and I'm moving it the same way. Other grids that use SetTSForGrids still need a look. A test should check on Mono that after a refresh the grid's columns match the saved MONITOR style, that the NAMER label shows the current row's name, and that the count label still reads right when the filtered view is empty.